Our MemoryPack formatter overrides for the PureGetter<List<BuffPtr>> wrapper types no longer match the base class signature. MemoryPackFormatter's Deserialize now takes the value by a scoped ref, so these overrides fail to compile. They need to match so that deserialization of these types builds and works again.

Two overrides in this file declare the value parameter as a plain ref. One is the formatter for PureGetter<List<BuffPtr>>. The other is the [Preserve]-marked formatter for the ForMemoryPack union wrapper type. The MemoryPackFormatter base now declares that parameter as scoped ref. C# requires an override to match the scoped modifier, so these two no longer line up with the base signature. The fix is to add scoped to the value parameter in both. I leave the reader parameter alone, because the base still takes it as a plain ref. I don't loosen or drop the overrides either, since the union formatter has to stay in place for tag resolution.

The same mismatch exists across many sibling generated formatters: GetInteractiveProperty, and the List<EnvironmentVolumePtr>, ScriptEntityPtr and TrackingInfoBase variants. All of them need the same edit. The bodies stay empty. The real check is that the whole project compiles and that a PureGetter<List<BuffPtr>> round-trips through MemoryPack.